The Payments tile on a work order's detail page can show a total that disagrees with the payments page it opens. Opening a work order's detail should bring the tile's total up to date for that work order, so the tile matches the payments page.

PerformDetailSync pulls the work order itself, pushing local changes first. It then starts background pulls for each kind of record the detail page counts, such as PurchaseOrder, WorkOrderTask and Document, each limited to this work order's ids. Nothing pulls the billing header. The Payments tile's total probably depends on it, so the tile shows whatever happens to be stored locally. The payments page pulls the header itself, which is why the two can disagree. I'll add one more pull, StartBackgroundPull<BillingHeader>, under Child(EntityItemType.BillingHeader), and update the summary comment.

I won't pass the workOrderIds filter the way the other pulls do. I'll call it the same way the payments and signature pages pull it, so all three stay consistent. I still need to confirm how that pull scopes itself to the current work order. A UI test should open demo work order 1003, which holds 1 h of labor at 95 and a 75 trip charge. It should wait for the tile to show 170 in currency format, then tap the tile and check that the payments page's TotalPrice is also 170.